Importing a MivaLia data file fails or yields wrong coordinates and angles on machines whose regional settings use a comma as the decimal separator. Latitude, longitude, altitude, yaw, pitch and roll should parse the same way on every machine, whatever the locale, so imports don't depend on where the software runs.

Right now each data line is split into fields, and lat, lon, alt, yaw, pitch and roll are read with plain double.Parse. That uses the current thread culture. The file probably writes numbers with a dot as the decimal separator, so on a locale like German the parse either throws a FormatException or treats the dot as a group separator and returns a number that is far too large. Both are bad, and the silent wrong value is the worse one. The fix is to pass CultureInfo.InvariantCulture to each of these six parses, which means adding a using for System.Globalization. I'd rather do that than change the thread culture globally, because that would affect the rest of the application. cameraId uses int.Parse without a culture. Plain integers aren't affected by the decimal separator, so I'll leave it alone.

A test should run the parser under a comma-decimal culture such as de-DE and check that a line with values like 12.345 produces exactly those doubles. It should also check that negative values parse correctly. Other parsers in the project that use double.Parse probably have the same issue and still need a look.